The nested class in `FTComponent.ComponentGraphics` that represents a graphics layer has an unreadable name, `_c1a8_`. Callers must spell it out in public signatures, such as `GenerateDxf`'s `DrawOptions` parameter and every `ShapeType` case label. This makes snapping, DXF export and move/flip code hard to read, and hard to write against as a library user.

It should be called `GraphicsLayer`, everywhere it is declared or referenced. Nothing else should change: snapping results, DXF output and component transforms must stay exactly as they are. This is a naming fix only.

The class now called `_c1a8_` is nested in `FTComponent.ComponentGraphics`. It is clearly a layer. `GraphProps.Layers` is iterated as `_c1a8_`, and each instance carries `visible`, a primitive array `_f36f4_`, per-layer scale values `_f247_`/`_f248_`, the `DrawOptions` type and the primitive struct `_s2d_` with its `ShapeType` enum. In this file, `TestCandidate` and `FindSnapPoint` take a `ComponentGraphics._c1a8_.DrawOptions`. The `FindSnapPoint` switch names every shape through `ComponentGraphics._c1a8_._s2d_.ShapeType`. The name says nothing, and because it appears in public signatures like `FindSnapPoint` and `GenerateDxf`, the problem reaches outside code too.

I want a plain rename to `GraphicsLayer`. I considered a `using` alias in the files that suffer most, but an alias is local to each file and leaves the public type name unchanged, so it only hides the problem. I also considered renaming `_s2d_`, `DrawOptions` members like `_f36e5_`, and the `_f...` fields in the same pass. I am keeping this step to the one type, so the edit stays mechanical and easy to check. `_s2d_` keeps its name and is reached as `GraphicsLayer._s2d_`.

`GraphicsLayer` is a `partial class`, and `_s2d_` is a `partial struct`. Every partial declaration must be renamed together. If one part keeps the old name, the compiler treats it as a separate class. Members split across files would then stop resolving, and `_s2d_` might end up declared under two different parents. So I need to find every `partial class _c1a8_` in the project, not only the one here. Because the struct keeps its name and only its parent changes, the logic in the body of `FindSnapPoint` stays the same. That covers the rotation undo around `pref`, the Polyline branch that reads the shared x1..y2 fields before zeroing them, and the Rectangle/Text and Circle/Arc/Ellipse branches. Only type references change.

Other call sites have to follow. The snapping helper `_f2eee_` takes a `List<FTComponent.ComponentGraphics._c1a8_._s2d_>` and a layer parameter, and builds sample primitives via `new ...._s2d_()`. `GenerateDxf` has the `DrawOptions` parameter, the `foreach` over `Layers`, and its shape switch. The component move/flip code allocates `new _c1a8_._s2d_[l.get_prim_count]` and switches on `ShapeType`, including `Marker`. There are probably more references in drawing and hit-testing code, so a project-wide search for `_c1a8_` is needed. Anything that looks up this type by name at runtime still needs a look: reflection, serializers that record type names, or saved files that embed them. A rename like this would break those quietly even though the build succeeds.

As for edge cases, enum values are unaffected because `ShapeType` keeps its members and values. `DrawOptions` field access such as `options._f36e5_` is unchanged. Behavior should not change at all. If anything does, it means I missed a partial part or a name-based lookup, not that the logic moved.

The first test is that the whole solution compiles with no remaining `_c1a8_` references. On behavior, I would pin down that `FindSnapPoint` returns the same `hit_point` and result for a Line, a Polyline with `index` at least 1, a Rectangle and a Circle, under a non-zero rotation with `_f36e5_` both on and off. I would also check that `GenerateDxf` output for a small circuit is byte-identical, and that move/flip gives the same primitive coordinates. If any persisted format records type names, I would add a round-trip test that loads a file saved before the rename.